Some calls in the manufacturing batch service still go to services under their old names. The reserved-source validation in the commit path and the expense-allocation preview both need to reach the services the project now uses, so that batch posting and cost allocation keep building and running the same way they did. No other change in behaviour is wanted.

SilaManufacturingBatchService calls SilaManufacturingDemandService.ValidateReservedSources when a sheet is committed or the caller has authority. It also calls SilaInvoiceExpenseService.PreviewAllocation to split a total ByValue across rows. It then reads back ExpenseAllocated for each row. The invoice document posting service calls the same preview, and those call sites are moving to VelratoInvoiceExpenseService. So I point both calls in this file at the Velrato services, VelratoManufacturingDemandService and VelratoInvoiceExpenseService. That keeps the batch service consistent with its neighbours.

The renaming is uneven across the project. Some classes in the legacy-link and agent-tool code are going back to Sila names, and the SilaInvoiceExpenseAllocationMode enum keeps its name. So I only retarget these two calls and leave the enum, the argument lists and the surrounding logic alone. One thing still needs a look: the Velrato services should expose the same signatures and return the same column names. A test should commit a batch with reserved sources and check that validation still runs. It should also confirm that the allocated amounts per row match what the old preview gave for the same total.